The test `click` command fires a button's onClick without moving the pointer onto it. Scripts therefore have to write "enter X" before "click X" to get hover-dependent behaviour, and a plain click leaves hover state unlike a real click. A click should bring the pointer onto the button first. If the pointer was not already there, it should leave again afterwards the same way `exit` does.

Right now `click` finds the object, checks for a Button, invokes onClick and runs a frame. It never touches `hovered` or sends pointer enter/exit. So any handler that relies on hover fires without the hover that a real mouse would cause. That is why tests like Job06 pair "enter Item2" with "click Item2". I want the click itself to do what `enter` does when the pointer isn't already over the button or one of its children. I can tell that with `hovered && Chain(hovered).Contains(go)`. Afterward it should undo that, but only in that case.

`exit` already holds the leave logic inline: send exit down the chain, then clear `hovered` if it sat under go. I'll lift that into a helper so `click` and `exit` share it. If the pointer was already over the button, I leave it there, so an explicit enter-click sequence keeps hover. A test should show that a bare click gets the hover effects, and that an earlier enter stays in force after the click. The Job06 tests can then drop their enter steps.